The new-game customization test in MenuTests carries a name that promises more than it checks. It verifies that the chosen sign frame, sign icon and familiar skin dress the shop. It also checks that the choice is written to disk on quit. The name suggests the choice is kept in a later session, and readers may trust that as coverage. The name should say only what the test proves, and the test should read as one block.

The test currently named NewGameCustomizationDressesTheShopAndIsKept opens the shop and clicks a frame button and the other customization buttons. It presses CustomizationContinueButton and waits for CustomizationPanel to go away. It then calls a static helper, AssertShopDressed, which asserts the sprite names "sign_frame2" and "sign_icon3" and the "tekir" skin on the familiar's SkeletonGraphic. After that it checks that GameFile does not exist yet and that the save happens on quit. The "AndIsKept" part probably claims that the choice survives a reload. From what I can tell, the test does not load the save back, so I'm dropping that suffix and naming it NewGameCustomizationDressesTheShop.

AssertShopDressed looks like it has only this one caller, so I'll check the rest of the project for other uses before removing it. If this is the only use, keeping a separately named helper makes the reader jump away from the test just to see two asserts. Inlining them puts the expected frame, icon and skin next to the clicks that select them. The Sprite helper stays, because the inlined assert still needs it. The asserted values and the disk check stay exactly as they are, so the test pins down the same behaviour under a more honest name. Nothing outside this file has to change.